The wrapper code behind the create-MSI screens refers to the include/exclude state and the node kinds under several different spellings. Depending on the file, it is Inclusive/Exclusive, Incl/Excl or Inc/Exc, and a directory node is `@Dir` in one place and `Directory` in another. The call sites no longer agree with a single set of enum member names, so the wrappers do not line up with the model and will not build cleanly. Every reference should use one consistent, readable name per member, so the include/exclude counters, the import actions and the directory picker keep working as before.

In this wrapper the include/exclude state is passed as `IncExcl.Inclusive` and `IncExcl.Exclusive`. These values go to `FilesInfo` and `RegistryValuesInfo` to refresh `InclFileInfo`, `ExclFileInfo`, `InclRegistryValueInfo` and `ExclRegistryValueInfo`. The same pattern appears in both selection handlers, after a file import, after a registry import, and in the predicate given to `GetAllDirectoriesPaths`, which keeps only directories whose `Included` is not excluded. The import-file and import-folder paths return early unless the selected branch's `ItemType` is the directory node type, which is written here as `TNode.NodeType.@Dir`. The leading `@` is a verbatim identifier prefix, and it is unclear why it is there.

The problem is that sibling wrappers use other spellings for the same members. One uses `Incl`/`Excl`, another `Inc`/`Exc`, and elsewhere there are `Key`, `regKey`, `regValue`, `PackageType.Tra` and `CreateMsiTabs.FileSystem`. At most one spelling per member can match the enum definitions. I am settling every call site on `Include`/`Exclude` and `Directory`, and in the other wrappers on `RegKey`/`RegValue`, `Mst` and `File`. The enum declarations probably need the same names, and that still needs a look.

I could add aliases on the enums so the old spellings keep compiling. That would leave four names for two states and guarantee the drift happens again. A straight rename of the call sites keeps one name per member. The semantics do not change: "Inclusive" and "Include" mean the same state, and the directory check still compares against the one directory node type. This file needs no conditional or ordering changes. The comment that the header counts must be updated before the later refresh step still holds, because only the member names move.

The directory predicate in `GetAllDirectoriesPaths` uses `!=` against the excluded value. It has to become `!= IncExcl.Exclude` and not `== IncExcl.Include`, because those are only equivalent if `IncExcl` has exactly two members. I'll keep the inequality so any third state stays eligible, as it is today. The `ItemType` guard in both import methods must still reject file, registry key and registry value nodes. Only the name of the directory member changes, not which node passes.

Other files must change in step. That includes the wrapper that chooses the tab index and location text by node type, the one that loads the diff model and first computes the four info objects, `UpdateFileInfo`/`UpdateRegistryInfo`, the build wrapper with the MST path and lock checks, and the context-menu builder. The menu builder's folder items currently test two node kinds whose new mapping I should check carefully against intent rather than rename mechanically. After the rename, a search for the old member spellings across the solution should find nothing, including XAML or resources that might refer to them by string.

A test should pin behaviour, not names. When a file or directory is selected and toggled, the included and excluded file info must reflect the toggle. The same must hold for registry values and keys. Importing a file or folder with a non-directory branch selected, or with no branch selected, must do nothing. The directory choice list must contain no excluded directories apart from the excluded ancestors added up to the first included parent. A clean build of the whole solution is the first check.